The namespace holding the model types (DataUnit, ChangeArgs, ResourceStrings, Marker, ITermCollection and related types) is called Core2. Next to the separate Core namespace, that name tells a reader nothing and invites confusion about which one a type lives in. It should be renamed to ModelGraph, the name callers will write from now on. Every consumer, including the helpers that look up the five fixed resource units by name, must compile against the new name. Nothing about how those lookups or the attach and detach routines behave should change.

This file lives in namespace Core and imports Core2 with a using directive. It still spells out Core2.ResourceStrings in full every time it reads one of the fixed names: ThirdString, FirstString, SecondString, FourthString and SeventhString. AttachAll and DetachAll take the closed view of the domain owner's opened view and look up five DataUnits through Children().Item(...). They then insert the domain into, or remove it from, each unit's activations. The single-name accessors, such as GetParent, GetChild, GetSibling and GetLeaf, each pass one of those same names to FindNamed.

The only thing that needs to change here is the namespace name. Core2 is hard to tell apart from Core, and this file shows the problem: a reader in namespace Core keeps running into Core2-qualified names. Once the namespace is called ModelGraph, the using directive and every qualified reference in this file have to follow it. Otherwise the file stops compiling.

I could drop the qualifiers and rely on the using directive alone. I'd rather keep them fully qualified and only swap the prefix. The explicit qualification was there for a reason, probably to rule out a clash with another ResourceStrings visible from Core or App.Expressions. Removing it during a rename would mix a second change into what should be a mechanical one. The other files touched by the rename take the same approach and keep their global:: prefixes, for example global::ModelGraph.DataUnit in TimeBlock and global::ModelGraph.ITermCollection in TransactScope and TransactThatScope. Keeping the same style in this file keeps the whole rename easy to review.

Behaviour has to stay exactly the same. The five lookups keep their names and their order, and the activation calls are untouched. The existing comments still hold: a missing name makes Item return null, and the matching call then fails. This rename does not address that, and I won't touch that handling here, so the change stays purely a rename. The lookup goes through whatever ITermCollection the closed view returns. Scopes like TransactView forward names without the "transact." prefix to the parent, and that routing is unaffected because only type names change. Beyond this file, every using Core2 and every Core2 or global::Core2 reference across the project has to move too. That includes project-level references, any reflection or serialized type names that embed the namespace string, and designer or config files. I still need to check those, because the compiler won't catch string-based references.

For verification, the first requirement is that the whole solution builds with no remaining Core2 references. A test should then pin down that each accessor still resolves the same unit as before. On a domain whose closed view contains all five names, GetParent, GetChild, GetSibling and GetLeaf should return the units registered under FirstString, SecondString, FourthString and SeventhString. AttachAll followed by DetachAll should leave each of the five units' activations as they were before the call.